Device report downloads come back with every non-ASCII character replaced by '?', so a name like "Müller" reads as "M?ller" in the zipped XML. The stored XML should keep these characters intact, as the card report upload should too.

Right now the text from DriverHelper.ParseBuffer is turned into bytes with Encoding.ASCII before it goes into a MemoryStream and then into a ZipFile. ASCII has no mapping for umlauts or other accented letters, so each one is replaced by '?'. The comment there already admits this. The data is lost when it is written, not when it is read. The same pattern sits in the card report upload path, so both places need the same fix.

I am switching to Encoding.UTF8. An XML file with no encoding declaration is read as UTF-8, so consumers get correct text without any other change. I could add a declaration and some other encoding instead, but that is more work and gains nothing. A test should upload a card whose holder name has non-ASCII characters, such as "Müller Hans Peter". It should then extract the zipped file, decode it as UTF-8, and check that it equals the ParseBuffer output exactly.